Fields whose border style is the enum's no-border value, Transparent, are not recognized as borderless by the bitmap renderer. Empty fields with no fill and no border should draw nothing, and borders should be drawn only when actually requested, consistently across every renderer.

Today the renderer decides whether to draw a background bitmap by testing `!ColorUtil.IsColorTransparent(field.BackColor) || field.BorderStyle != BorderStyleEnum.NoBorder`. It then strokes a one-pixel `field.BorderColor` pen only when the style is not `NoBorder`. Elsewhere the "no border" value is being settled as `BorderStyleEnum.Transparent`: the HTML size adjustment and `BorderToLineDef` now compare against it, and `LineSlantEnum.None` becomes `NoLine`. So `NoBorder` here is probably stale. It either no longer builds, or it makes a Transparent-bordered field look bordered. That would produce a needless bitmap and a stray outline.

I'll switch both comparisons to `Transparent` rather than keep a `NoBorder` alias, so there is one name for "no border" and no chance of the two drifting apart. The remaining `BorderStyleEnum` uses still need a look. Tests should pin down three cases. A transparent fill with a Transparent border draws nothing. An opaque fill with a Transparent border fills without any outline. Any other border style strokes the outline.